The system preset context menu has four parent entries (Reverb Hi, Reverb Std, Chorus and Delay), each opening its own submenu of presets. In the form's setup code these four entries go by numbered, meaningless names, and the same numbers are used as their Name values and as their localization resource keys. Nothing tells which number is which effect. That makes the menu hard to maintain and the translation entries hard to find and edit. I want each entry named for its effect everywhere: in code, in Name, and in the resource keys. The menu must look and behave exactly as it does now.

Right now the form builds `_systemPresetMenu` from four locally created `ToolStripMenuItem`s: `toolStripMenuItem16`, `toolStripMenuItem3`, `toolStripMenuItem4` and `toolStripMenuItem5`. Each one gets a dropdown (`reverbHiMenu`, `_reverbStdMenu`, `_chorusMenu`, `_delayMenu`). Each gets its `Name` set to the same numbered string and has `resources.ApplyResources` called with that string as the key. The matching dropdown then points back at it through `OwnerItem`. Only the `Tag` values on the leaf items and the dropdown names hint at what each parent is for. The parents themselves carry no meaning, and the numbers are not even in menu order.

The need is readability and traceability. When someone has to adjust the Chorus entry's caption or find why Delay opens the wrong list, they have to trace `DropDown` assignments to map numbers to effects. I want to rename the four locals to `reverbHiMenuItem`, `reverbStdMenuItem`, `chorusMenuItem` and `delayMenuItem`. I also want their `Name` strings and resource keys to follow, so code and localization read the same way.

I could rename only the C# variables and leave the `Name` strings and resource keys numbered. That touches nothing outside this method, but it leaves exactly the mismatch I'm trying to remove, now between code and resources. I'd rather keep variable, `Name` and resource key identical, as the other items in this method do. I'm also not touching the leaf items (`toolStripMenuItem17` and so on). Their `Tag` values already say what they are, and renaming dozens of them would bury this small change. Every reference has to move together. That means the declarations, the section comments, the `DropDown`/`Name`/`ApplyResources` lines, the four `OwnerItem` assignments, and the `_systemPresetMenu.Items.AddRange` array. That array keeps its current order: Reverb Hi, Reverb Std, Chorus, Delay. `reverbHiMenu.Name` stays `"_reverbHiMenu"`, and its resource key stays as is, since that is the dropdown, not the parent item.

The biggest edge case is the resources. `ApplyResources` looks up entries by the key prefix and quietly skips anything missing. If the form's resource file still has entries only under `toolStripMenuItem3.Text` and the like, the renamed items will compile fine but show blank captions with no error. So the resource entries need renaming to the new keys for the neutral culture and for every localized variant. That still needs a look across the project's resource files. I also want to check that nothing looks these items up by their `Name` string. They are locals, so probably nothing does, but a quick search costs little.

Behaviour is otherwise unchanged. The same `OnSystemPresetMenuItemClicked` handler stays wired to all four dropdowns' `ItemClicked`. The leaf `Tag`s are untouched, and `ShowImageMargin` and the other settings stay the same.

A test should open `_systemPresetMenu` and pin down three things. It should have four items in the order Reverb Hi, Reverb Std, Chorus, Delay, each with non-empty text matching today's captions. Each item's `DropDown` should be the expected submenu, with that submenu's `OwnerItem` pointing back at it. Clicking a leaf should still pass the right `Tag` to the handler. Running it under each supported UI culture would catch any resource key I forgot to rename.